The daily debug log file name is built from the year, month and day with no zero-padding. Some different dates get the same name: 2024-01-11 and 2024-11-01 both give "Log 2024111". Their entries then go into one file, and names sort badly. Each day should get its own unambiguous name.

Right now WriteLog builds the log path by concatenating the app-data Melmeno folder, "Log ", and DateTime.Now.Year, Month and Day, each converted with a plain ToString(). Months and days below 10 come out as one digit. That makes the name ambiguous: January 11 and November 1 both give "Log 2024111", so two days write into one file. The existing comment even admits that some days collide. Formatting the month and day with the "00" format string always gives two digits. The year is already four digits, so every date maps to a unique eight-digit name that also sorts in date order. The comment needs updating to match. The missing file extension stays as it is.

Existing log files written under old names with a one-digit month or day won't be picked up by the new names. That is probably acceptable for debug logs, but any code that reads or cleans up these files probably needs checking. A test should pin down that 2024-01-05 gives "Log 20240105", and that 2024-01-11 and 2024-11-01 give different names.